When several points in a machine model share the same point setting, a channel linked to that setting ends up attached only to the first matching point, in Guid order. The other points silently miss the channel. Separately, region loading fails with a SQL error when a channel is linked to more than one parameter setting. Both cases should be supported. Every point that matches the setting should receive the channel. A channel with several parameter links should yield regions for all of them. A channel with no match should still attach to nothing.

Right now the channel-to-point step loops over m_arrPoints, takes the first entry whose ModelPoint.Properties.Identifier equals pointIdSinkal, and breaks. It then adds m_arrChannels[dt.Identifier] to that one point's ModelPoint.Channels, guarded by a ContainsKey check that only exists to skip the Guid.Empty case when nothing matched. The early break is the cause: any later point sharing the setting never sees the channel. I'll drop the break and do the Add inside the loop for every match. That also makes the ContainsKey guard pointless. No match now simply means the body never runs, which keeps the "attached to nothing" behaviour.

Adding to m_arrPoints[pt].ModelPoint.Channels while enumerating m_arrPoints should be fine, because I'm changing a nested collection and not the dictionary itself. Still, I need to confirm that ModelPoint instances aren't shared across points. If they are, the channel could be added twice to one list. That needs a look.

In ReadRegions, the subquery on TCHANNEL_PARAMETER_LINKS is compared with "=", so SQL Server raises an error as soon as a channel has two parameter links. Switching to IN makes it match every linked setting and still produce no row when there are none. I prefer that to picking one row with TOP 1, because choosing arbitrarily is the same mistake the point loop makes. One caveat: several source settings mapping to the same destination could now produce duplicate region rows. I should check how the reader handles a repeated PARAMETER_SETTING_ID.

Tests should cover three cases. First, two points sharing a setting both get the channel. Second, an unmatched channel attaches nowhere. Third, a channel with two parameter links loads regions without error and returns both.